Several model classes in ErpWeb.Services.Models, including the one that builds the RowNext retrieval command, are read and searched through standard audit and bookkeeping columns that the classes never declare, so callers do not build. Each model should expose those common columns as ordinary settable properties.

Right now this class only builds exec strings for its SysDataSP procedure, for example RowNext with its filter and relative entry ID. Yet the DTO readers and search code probably fill or read members like EntryID, SysRef, SysRowVersion, IsDeleted, Notes and the CreatedBy/CreatedOn and UpdatedBy/UpdatedOn pair, and the class declares none of them. The same gap exists across a number of sibling models, so I am fixing them together.

I could move the shared columns into a common base class, but these models already differ in structure, and one of them keeps SysDataSP as a static backed by a private field. Declaring plain auto-properties in each class is the least invasive option, and I can add model-specific columns such as foreign keys where they are needed. For the types I use nullable int and DateTime for the audit fields, since rows may lack them, and long for SysRowVersion. I still need to check every caller so that no other class is still missing a column. A test should fill each model from a reader and confirm these properties round-trip.